Clicking the MFA button on the ribbon for an account fails when the button's description does not match the old "mfaUrl|activationGuid" layout. Without a second part, or when the second part is not a GUID, the handler throws before any token loads. The description now holds the account's key, so the MFA click should find the account from that key and open its own web app. Separately, the command-bar menu's Preferences and Accounts items should open the same windows as the matching ribbon buttons.

Today the MFA branch of the ribbon click handler splits `button.Description` on '|'. It takes the first part as the MFA URL and parses the second with `Guid.Parse`, then passes both to `SecureAccountBinding.Get`. It starts an unawaited `LoadMfaTokenIntoWebStore` with the URL plus a trailing "/". That only works if the description really is "url|guid". The description is now the account's key, "PortalUser|PortalGuid", set by EnableMfaRibbonButton, so the first part is a user name and not a URL. Indexing `info[1]` or parsing the GUID can also throw before anything loads.

I'll look the account up with `SecureAccountBinding.FromKey(button.Description)` and take the MFA page from the account itself, `account.ServiceSettings?.WebAppLink`. That keeps the URL with the account, so it can't drift from a string on the button. I'm also dropping the appended slash. I need to check whether `LoadMfaTokenIntoWebStore` copes with a null link when ServiceSettings is missing, and what `FromKey` does with a key that matches no account, since the handler would otherwise fail inside the background task. The fire-and-forget `Task.Run` stays as it is so the ribbon isn't held up.

I also need to serve the command-bar menu. I'll add a small `ShowFromMenu` that maps "settings" to the Preferences button and any other parameter to the Accounts button, then calls the existing ribbon click handler. That way both paths open the same windows, and the menu code probably needs wiring to call it. Tests should pin down that a button described by an account key resolves to that binding and loads the token against its web app link. They should also check that the menu's "settings" parameter opens Preferences and any other value opens Accounts.